The guild production screens, meaning making, transfer, dispatch and reward, and the support screens still read the guild id from the old GuildUI. Since guild pages now live under GuildMainUI, their requests probably never go out. They should use GuildMainUI's guild info. Opening production from the guild screen should also show the panel.

Every guild make and support request is guarded on GuildUI.Instance and its GuildInfo, and takes guild_id from there. The main guild screen is now GuildMainUI, which exposes Guild_Info. So GuildUI.Instance is probably null or stale, and the guard probably fails. In GuildMakeUI the reward request quietly does nothing. In the state, list and support screens it falls through to the client-error branch. I'm switching each check and each guild_id read to GuildMainUI.Instance.Guild_Info and keeping the same null and empty checks. I'm not adding a fallback to GuildUI, so there is one clear source of truth.

ShowFromGuildUI also assumes the GuildMakeUI object is already active. Because GuildMainUI opens it from a hidden state, I'm calling SetActive(true) before SwitchUI to kState. In the reward path, _strGetRewardUserID should still be set only when the packet is actually sent. I still need to look for any remaining GuildUI.Instance references elsewhere. Tests should pin down three things: with GuildMainUI populated, each request carries its guild_id; with Guild_Info missing, the error paths still apply; and ShowFromGuildUI shows the panel.